The status page service no longer builds, because the page templates it uses, along with their render method, have been renamed elsewhere in the project. The status page and the raw status response need to render exactly as before, with the right content on both the error and success paths.

Right now the service handles a raw-status request in one of two ways. If loading failed, it builds an RDB from responseString and errorMessage. Otherwise it builds an ODB from responseString and statusMessage. It renders either one with H() and sends the result through SendAndClose. For the full page, it builds a GLB from lifetimeManager.IsDirty, errorMessage and statusMessage, and wraps its H() output in a PageResult with Title and HttpStatusCode.OK. The templates are now exposed under new names (OBS, RBS, YUS), and their render method is K(). Sibling services are being moved the same way, with PCS and XES, so I'll update these call sites to match rather than keep old names around as aliases.

The risky part is the raw branch. Both templates take two string arguments, so the compiler won't catch a swap. I need to confirm that OBS is the template meant for errorMessage and RBS the one meant for statusMessage. A test should check that a failed load returns the error body and a successful one returns the status body. It should also check that the full page still reflects the dirty flag and both messages.